The filter menu for summon monsters has several button-tap handlers for rarity, level, ailment and pot. They all loop over the option buttons with a counter named `num3`. The name says nothing about what it counts, and that makes the pot handler hard to follow. There it is compared against the tapped `index` and shifted into a bit flag. I want the counter in these loops renamed to something that clearly says it is a button position. Readers and reviewers should be able to follow the selection logic without tracing the code. Behaviour must stay exactly as it is.

Each category handler in SummonMonsterFilterMenu has an "all" branch with the same shape. It resets the filter to NonSet and marks button 0 as selected. It then runs a for loop from 1 up to, but not including, the button list's Count, calling setNonSelectedBtn on each entry. This happens for rareBtn_, levelBtn_, ailementBtn_ and potBtn_. The pot handler has one more loop. When a specific pot is tapped, it walks buttons 1 through Count-1 and skips the one equal to `index`. For each other button, it turns `1 << num3 - 1` into a Pot value. If filterData.IsStandingBit reports that bit as set, it calls SetPot on it and deselects that button.

The trouble is the name `num3`. It is a bare counter that hides its purpose, and in the pot loop it does double duty. It is a position in potBtn_, and it is also the source of a bit shift. A reader has to work out that button N maps to bit N-1, and the name gives no hint of that. Renaming it to `btnIndex` states plainly that the value is a position in the button list. That makes the `btnIndex != index` comparison and the `btnIndex - 1` shift read naturally.

I'm choosing a plain rename over pulling the repeated "deselect all but button 0" loop into a helper. The helper is tempting because the pattern appears four times. But it would change structure across every handler, and the task only asks for the code to be understandable. A rename carries no risk of behaviour drift. I'm also not adding parentheses around `btnIndex - 1`. In C#, subtraction already binds tighter than the shift, so the meaning is correct as it stands. Keeping that expression unchanged apart from the name makes it easy to check that nothing else moved.

Each loop declares its counter in its own for statement, so the new name is scoped to that loop. In the pot handler the loop sits inside a branch that also uses `index`, so I must not choose a name that collides with it. I need to rename every use inside each loop body, including the argument to setNonSelectedBtn, so none is left pointing at an old name. The loop bounds, starting at 1 and stopping before Count, stay exactly as they are. So do the calls to selectCallback_(-1). No other code refers to these locals, so nothing else needs to change.

Since this is behaviour-preserving, existing tests should pass unchanged. One test worth having checks the pot handler. With one pot bit set, tapping another pot option should clear the first bit and leave only the tapped one. The first option's button should be deselected. Tapping "all" in any category should leave button 0 selected and every other button deselected. These tests pin down the logic the rename touches.